The preferences dialog cannot set several things users want to control. There is no option to ask for confirmation before shutting down, restarting or logging off, so a mis-click takes effect immediately. The notification-area icon image cannot be chosen. The left menu's layout, meaning which entries it has and their custom text, cannot be edited there either. These settings should be editable in the dialog, with labels in the user's language. Cancel must leave the running menu exactly as it was. The dialog should also keep working with the reorganised language bundles.

Today the preference view model builds LocaleNameList, Locale and LocaleNameIndex from Lang.DisplayStringList. Every label comes from Lang.CurrentDisplayString.Items. The language library now exposes the bundle list as DisplayString.Config and the active bundle as DisplayString.Current, read through an indexer. The new ConfirmationViewModel already reads its OK and Cancel text that way. I will switch every lookup here to those names. I will keep the position contract: LocaleNameList and Locale both follow the order of DisplayString.Config, so an index means the same bundle in both. An index outside the list, including -1, still throws in the Locale getter. Labels are still read once and not re-raised after a language switch.

The dialog needs three new editable values. IsConfirmation and SystemIconImageResourcePath follow the existing pattern: they compare against the old value and raise PropertyChanged only when it actually changes. I also want SelectedDisplayString, so the view can bind the selected bundle object directly and not work through a name and an index. It uses the same list and index as Locale. The setter goes through LocaleNameIndex, so a bundle not found in DisplayString.Config sets the index to -1, the same as an unknown locale.

The menu layout is the tricky one. MenuCommand is a mutable object holding a list of MenuCommandItem. If the dialog edited the instance the running app uses, changes would show up in the live menu even after Cancel. So the MenuCommand setter stores value.Copy() instead of the reference. Copy serialises through the XmlSerializer and reads the result back, and it carries _filePath over, so Save on the edited copy still writes to the same file. The setter skips the equality check and always notifies, which is fine because each assignment produces a fresh copy anyway. The caller then has to read the property back after OK and adopt or save that copy. That calling code still needs a look.

The caller also has to fill these values in before the dialog opens. The parameterless PreferenceView constructor creates its own view model, so I am adding an internal constructor that takes a prepared PreferenceViewModel. That forces the view model's visibility to line up with the view's. AboutView and ConfirmationView constructors are becoming internal, probably for the same reason with internal view models.

Three labels go with the new controls: ConfirmationString, MenuTypeString and CustomTextString. They read Pref_Confirmation, Pref_MenuType and Pref_CustomText. Every language bundle must define those keys, or the getter fails on first read, so the resource files need checking. The XAML also needs controls bound to the new properties.

A test should pin down several things. Assigning MenuCommand must store a distinct instance, and editing its Items must leave the original untouched. IsConfirmation and SystemIconImageResourcePath must raise PropertyChanged exactly once per real change and not on a repeated value. SelectedDisplayString and Locale must agree for every index. LocaleNameList must follow the order of DisplayString.Config. An unknown bundle assigned to SelectedDisplayString must set LocaleNameIndex to -1.